The Send/Save button images in frmMaintime are loaded from a path built by gluing AppPath to a hard-coded "\Misc\..." string. The path should be built the proper way, so it works whether or not AppPath ends in a separator and matches how the other forms are being updated.

In frmMaintime, when the skip-email mode is toggled, cmdSend's image is loaded with Image.FromFile. The path is AppPath concatenated with "\Misc\save.gif" or "\Misc\email.gif". That hard-codes the backslash. It also assumes AppPath has no trailing separator, so a value ending in "\" yields a doubled separator. I'll use IO.Path.Combine with AppPath, "Misc" and the file name. That handles the separator and the trailing-slash case without string fiddling. A shared helper would also work, but the same two lines are being changed in frmMainUpdate and frmMainExpense, and keeping the inline call keeps all three forms consistent with little churn.

Behaviour otherwise stays as it is. A missing file still throws, and the existing handler still reports it after the caption has changed. A test should toggle the checkbox both ways and check that the save and email images load. It should do this with AppPath both with and without a trailing separator.